The skip button's background label in the Facebook publish message box uses a rect named `lblF`. The name does not match its role as the second button's label. I want it renamed so the skip button's label code reads clearly, with no change to layout or behaviour.

In `MsgBoxFacebookPublish`, the skip button's background label rect is built from `btn2X + 1`, `btnY + 46.0f`, `BUTTON_WIDTH` and `BUTTON_HEIGHT`. It is stored in a local called `lblF`, and later `GUI.Label` draws `textBck` with the `optionLabelBk` style into that rect. The "F" suffix is unclear. The rect belongs to the second button, the one positioned at `btn2X`, so `lbl2` matches its placement and makes the pairing with that button obvious. This is a pure rename. The rect's values, the order in which the button and label are drawn, and the skip behaviour all stay the same.

Both uses of the local have to change together: the declaration and the `GUI.Label` call. I should check that no other `lbl2` already exists in the same scope, so there is no clash. Alongside this, the OK button in `MsgBox` now uses `BUTTON_HEIGHT` instead of a literal 38 for both the button and its label. That is a similar tidy-up. There is no logic to test here, so a visual check that the skip label still sits over its button is enough.